Several identifiers in the UI and sprite-loading code are misspelled: the sprite-creation helper, the "show at start" flag on texture entries, and the touch-info reader. There are also misleading local names, such as a "ShopItem" field that actually holds the UI Root. Fix these spellings and names so the code reads correctly and is easier to search and maintain, with no change in behaviour.

In this file the two sprite-building overloads are named CreateSrpite. One builds an atlas quad from plist and tex. The other builds a whole-texture quad from a Rect. CreateSpriteDynamic reads tex.bShowBegain to decide initial visibility. These are plain misspellings, and they make the helpers hard to find when someone searches for "Sprite" or "Begin". I am renaming both overloads to CreateSprite and the TEXFILESTRUCT field to bShowBegin. These are public names, so every caller has to change in the same step: ImageLoad calls both overloads and reads the flag, and ReadFile writes the flag when it parses texture lines. While I am doing spelling fixes, I am also fixing ReadtTouchInfoFile, and I am giving clearer names to locals and fields that hold "UI Root" in MenuOption and LobbyIap.

Nothing changes semantically. The visibility logic, the unused k parameter and the quad construction stay as they are. Keeping the old names as forwarding aliases is an option, but that would keep the typos alive. A clean rename is better, because the compiler will flag any caller I miss. I still need to grep the rest of the project, including any UnityScript or SendMessage string references, for the old spellings. There is nothing behavioural to test beyond checking that the project compiles and that sprites still appear with their configured starting visibility.